When a property is looked up by name for a type, only properties that the type itself registered should be reused. Properties inherited from a base type such as BaseCard must not be matched. The lookup should state this rule directly rather than depend on an unclear boolean argument to the registry.

Today the cache builds its candidate set with ObjectProperty.GetRegistered(key.OwnerType, false). It matches the requested name ignoring case, and it registers a new property only when nothing matches. The meaning of that false is not obvious at the call site. I read it as "exclude inherited properties", but I still need to check how the overloads treat base types. If base-type properties leak in, two problems follow. A derived card's alias can quietly reuse a base property that has a different owner. Or SingleOrDefault can throw when a base name and a derived name differ only by case.

I'll call the plain GetRegistered(key.OwnerType) and then keep only the entries whose OwnerType equals key.OwnerType. That makes the intent visible without relying on the flag. Any other callers of the two-argument form probably need the same look. A test should show that a derived type asking for a base property's name, with any casing, gets its own newly registered property. It should also show that repeated lookups on the same type still return one shared instance.